The localisation test that checks every MsgResourceGet call in the main window code-behind still reads MainWindow.xaml.cs from the old src/BootUpdate_V2 folder. That file now sits directly under src, so the test cannot find it. The test should read the file from its current location so it can keep guarding the messages.

EveryMessageHasEnglishTextWithItsDefaultsPlaceholders builds a path from RepoRoot() through "src" and "BootUpdate_V2" to MainWindow.xaml.cs. It reads that source, regex-matches each MsgResourceGet("key", "default") call, and asserts 48 distinct keys before checking the English resource text against each default's placeholders. The project sources have moved up one level, so File.ReadAllText throws on a missing path before any assertion runs. The simplest fix is to drop the "BootUpdate_V2" segment. I prefer that over searching the tree for the file, because a search could quietly match some other MainWindow.xaml.cs.

The regex, the count of 48 and the resource name "HID_App.text_res.MSG_Language" all stay as they are, since nothing about the messages themselves changes. Other tests or build settings might also hard-code the old folder, so they probably need a look. Once the path resolves, the existing assertions again pin the key count and placeholder agreement.